The service contract file for the schuldbemiddeling SHV flow is hard to review. The Contactpersoon class and the TypeSchuldregeling enum sit further down than where the file's type ordering would put them, ahead of Adres. The private fields in BerichtHeaderSHV and ShvBericht are also indented far deeper than every other member, and they have no blank lines between them. Any future update to this file shows noisy, misleading differences. I want the file tidied so its layout is consistent, with no change to the contract or its serialized form.

The file declares the data contracts for the schuldenknooppunt v1 namespace. Contactpersoon is a partial class that implements IExtensibleDataObject and has three members. Naam is required with EmitDefaultValue=false. Telefoonnummer carries a plain DataMember. Emailadres carries Order=2. TypeSchuldregeling is an enum with SB = 0 and SK = 1. Both types currently come after the Adres class, just before the SaldoverzoekNutsVorderingen collection contract. Further down, BerichtHeaderSHV and ShvBericht declare their backing fields on consecutive lines with a much deeper indent than the rest of the file. It is unclear why they ended up that way, but they break the pattern used everywhere else: each member at eight spaces, separated by a line holding only indentation.

None of this is a runtime problem. It makes the file noisy to maintain. When these contracts get refreshed, the two displaced types and the odd field formatting show up as large moves and rewrites that hide any real contract change. I want the file in a steady shape so that later differences mean something.

My plan is to move Contactpersoon and TypeSchuldregeling, unchanged, to sit directly before Adres, Contactpersoon first and the enum after it. Each keeps its attributes exactly as they are. Contactpersoon keeps GeneratedCode, DebuggerStepThrough and its DataContract with Name="Contactpersoon". The enum keeps its DataContract and GeneratedCode attributes. For BerichtHeaderSHV and ShvBericht I will only re-indent the private fields and put a whitespace line before each one. Their types, names and order stay the same: Referentienummer, Ontvanger, CrossReferentienummer, ConversatieReferentienummer and Versie in the header, Content and Berichttype in the bericht. I am deliberately not adding IExtensibleDataObject or DebuggerStepThrough to those two classes, and I am not making them partial, even though their neighbours suggest it. That would change behaviour and belongs in a separate decision.

The main thing to get right is that the data contracts do not change. DataContractSerializer does not care where a type is declared in the source file. Member order on the wire comes from the Order values and the member names, and those stay identical. That includes Order=2 on Emailadres, Naam staying IsRequired=true with EmitDefaultValue=false, and the OptionalField markers on the Telefoonnummer and Emailadres backing fields. The extension data field stays NonSerialized. Whitespace inside the class bodies has no effect on the compiled output. I need to move the types as whole blocks and make sure nothing is duplicated or lost, because a leftover copy of Contactpersoon or the enum would fail to compile.

I expect no other code to need changes. Callers reference these types by name within the same namespace, and the namespace does not change. It is still worth a quick look at any place that reflects over this assembly's type list in declaration order, in case something depends on that. I doubt it.

A test should check that the observable contract stays put. Serializing a Contactpersoon with all three fields set should give the same element names and order as before. Serializing a BerichtHeaderSHV and a ShvBericht should also give unchanged XML. A round trip of TypeSchuldregeling.SB and SK should still map to the same enum values. A clean build confirms that each type is declared once.